The milk command's stat and distance checks are full of casts that widen floats to double before comparing them with double literals such as 5.0, 1.0 and 1.0. This is noisy and reads like generated code. The comparisons should be written as plain float comparisons, with the thresholds and behaviour left exactly as they are, so the command reads like the rest of the cleaned-up command and verb code.

In MilkCharacterCommand the availability check casts the "Milk" stat to double. Below 5.0 it refuses the automatic planner. With micro set it still allows the job down to 1.0, and below that it calls BlockedFor(forExecutor, 5000). The update path blocks below 1.0 too, by calling Blocked(). The milking range check casts the DiffIgnoreFloorHeight magnitude to double and compares it with <= 1.0. GetStatValue and magnitude probably return float, so every one of these casts only widens the value. I'll compare the floats directly against 5f, 1f and 1f.

Is it exact? Widening a float to double is lossless. 5, 1 and 1 are exact in both types. So every comparison gives the same result as before, and the behaviour stays identical. The blocking durations and the 0.75 child-walk stop distance stay as they are. The same cleanup belongs in the other commands and verbs that use this pattern, such as the loot, intimidate and wine commands and GotoVerb. There, values like 0.00999999977648258 should become 0.01f, the float they already equal. A test could pin down the edges: milk at exactly 5, at exactly 1 and just below 1, and distance exactly 1.